The BTR01DDRU report declares its ten private fields, from flagaa94 to warinw, as plain object. Any code that reads members from them or passes them around without an explicit cast fails at compile time. The fields should support late-bound member access, so the report builds and runs as it did before.

Right now BTR01DDRU, a partial class derived from ReportBase, keeps ten private fields typed as object, all initialised to null: flagaa94, nowas, nr_data, podpis_osoby, TDaneS, TDaneS1, TDaneS2, tresc1, tresc2 and warinw. They are probably assigned from values whose real types are only known at run time, such as data rows or report objects, and then used through member access or indexing. With object as the static type, every such use needs a cast or it won't compile. Switching the fields to dynamic defers binding to run time, and that is simpler than tracing each concrete type and adding casts at every use.

The trade-off is that type errors now surface at run time instead of at compile time. Null initialisers still work. Other partial parts of the class, and the code that reads these fields, still need a look to confirm they compile against dynamic. Overload resolution that involves these fields moves to run time, which could pick different methods than before. A test should render the report end to end and check that each field's member access resolves without a RuntimeBinderException, including cases where a field stays null.